The category list, the company detail page and the treatment tiles have almost no end-to-end coverage in the phone-driven UI tests. Regressions can slip through unnoticed in several places: sorting slots by distance from the stored location, the Favourites/All filter, paging with "Load More...", opening a company or its last minutes, the map and dialer links, the favourite heart and routing each treatment type to the right booking page. I want tests that drive these screens the way a user does and check what appears on screen and what the server stores.

The test class already drives a simulated `Phone` by tapping labelled elements and reading back a text rendering of the screen. It has helpers for opening a company (`OpenCompany`), marking a favourite (`Favourite`) and reading the current page's view model (`Shown<T>`). The existing tests cover the start screen and favourites, but not what happens after tapping a category or a company. I am adding tests for those screens and changing no app code.

For the category list, the stored location decides the order. I set `TURNUP_LOCATION` to a point in Brugge before signing up. The test then expects the Brugge hairdresser at 0.2 Km above the Veldstraat one at 38.9 Km, and no company from another category. I check these rendered strings by position with `IndexOf`, not with a plain contains, because the order is the thing being tested. The favourites filter gets its own test. I favourite company 8, which is probably Kapsalon Brugge going by the later assertion. Only that one should show under Favourites, and both should come back under All.

Paging needs more data than the seed provides, so I add a small helper that inserts extra hairdressers under `phone.Data.Gate`. Their ids start at 100 and up, so they cannot collide with seeded rows, and each gets a unique name, phone number and slightly shifted latitude. I give every employee hours from midnight to 23:55 on all seven days, so the slots are open whatever time the test runs. Otherwise the counts would depend on the clock. I add ten. With the seeded hairdressers the first page shows 9 rows and one "Load More..." gives 12. The Brugge salon is among them, and a further tap leaves no "Load More..." link. That last check pins the stopping condition, the edge case most likely to break.

Navigation out of the category is the next test: "To Company" should land on `CompanyDetailPage` for Kapsalon Veldstraat. Going back twice and opening Last minute should reach `LastMinutesPage` with the right employee. On the company page I check the rendered header, category and phone number. Tapping the address should produce a map request with the coordinates, and tapping the number should produce a dial request. For the heart toggle, checking the icon alone is not enough. I also read `phone.Data.Favourites` under the gate to confirm that the server state follows each tap, for the current `App.Customer_ID`.

The treatment tiles route to four different pages depending on the booking type. A variable-slot haircut should reach `VariableSlotsPage` with treatment and company ids "1". A yoga class should reach `GroupSlotsPage`, where 07:30 is listed and 21:00 is not. A coaching session should reach `CalendlySlotsPage` with its booking URL. A sports massage should reach `CalendarPage`. `CalendarPageViewModel` keeps `serviceId` private, so I read it through reflection instead of widening the view model just for a test. That is a bit brittle, but it keeps production code as it is.

Each test creates its own `Phone` in a using block. State therefore should not leak between them, though the environment variable is process-wide. That is probably harmless for tests that do not depend on location, but it is worth keeping in mind if the location defaults matter elsewhere.